Several page code-behinds use local variable names that hide their meaning. In the sales lead form, the CallingContact instance is called `bll`, which reads like a layer name, not a contact. These names should be replaced with descriptive ones so the save/update path is easier to read and maintain.

In the sales contact save handler, after the mobile number is validated, a CallingContact is created and stored in a local named `bll`. The handler then calls Update when selectedContact is set, keyed by its AllocationId. Otherwise it calls Save with the member's SecurityKey and MemberId and the literal 46. `bll` tells a reader nothing about the object, so I rename it to `callingContact`. That matches the type, and it matches how sibling pages are being cleaned up (gdCoin, freshMember, selectedStudent, checkBox, challenge).

This is a pure rename inside one method. The arguments, the 46 constant, and the branch on selectedContact all stay as they are, and the result flag still drives what follows. The name is local, so nothing outside the method references it. Behaviour is unchanged, so no new test is needed. The check is that the project builds and that saving and editing a lead still work as before.